The math-enemy component uses local names that hide their meaning. The spawned orbit particles sit in a one-letter variable `p`. The pulse timer value is called `warning`, but it is really the time between blasts, not a warning period. Please rename these so the code says what it does. Gameplay must stay exactly the same, with no changes to timing, radii or visuals.

The visual setup loops over orbit positions and builds each cuboid with MathVisuals.Cuboid, then sets its local rotation. The result is held in `p`, which tells a reader nothing. In the fixed-update pulse logic, the server checks Time.fixedTime against nextPulse. It then picks a value by Kind: 12 for Eigen, 9 for Integral, 8 otherwise, and adds it to set the next pulse. Calling that value `warning` suggests it is a telegraph delay before the blast lands. It is actually the gap until the next pulse, so `interval` is the honest name. The comment above mentions a separate first-pulse delay of 10 s or 8 s after conversion, and it stays untouched. I rename `p` to `particle` in both places.

This is a pure rename. I keep the switch expression, baseRadius and the BlastAttack setup as they are, so behaviour cannot drift. Elsewhere in the project, similarly vague names are being made specific as well: `data` becomes `variant` or `accumulator`, and `lastBazaarScene` becomes `lastSceneHandle`. No new tests are needed. The existing build and any pulse-timing checks should pass unchanged. At most, a test could confirm that nextPulse advances by 12, 9 or 8 per Kind.